The data-access tests build their setup and check statements by gluing row ids into SQL text, for example session, event and map ids pasted into INSERT and SELECT strings. That is hard to read and easy to get wrong. It also makes the tests lean on the data-access layer itself to seed the rows that the layer is then tested against. I want the fixture rows and the follow-up checks to pass their values as real query parameters, in the same style the other UI tests use. The string-taking DAL calls should still be exercised where they are what the test is about.

Right now the tests in DataAccessTests use a `DALUtility` for two jobs. One job is the method under test. The other is plain plumbing to seed rows. To seed, they call `SaveDataToDbSQLite` with ids concatenated into the SQL. In the event test, `e1`, `e2` and `sub` come back from `SaveDataToDbSQLite`. Those ids are then pasted into five more INSERTs on `tblMisurazioni` and `tblMisurazioniSub`. The map test links `tblMappeXSessioni` the same way. The save test reads "P2" back with `GetScalarFromDbSQLite` and a concatenated `WHERE idProgetti =`.

The other UI tests already have `Screens.Sql`, which binds `@p0`, `@p1`, … through `cmd.Parameters.AddWithValue`. Its catch is that it always opens `GlobalVar.DBlist[GlobalVar._idxDBlist]._path`. This fixture works on `db.Project`, a folder-backed file that is probably not the selected list entry. So `Screens.Sql` cannot serve here as it stands. I plan to split it: a variant that takes the database file path, with `Sql` forwarding to it using the current path. That keeps every existing caller unchanged. The parameter binding then lives in one place, and the tests stop carrying their own ad-hoc SQL helpers.

For the event rows I need the new ids back, and `SqlIn` returns a `DataTable`, not a rowid. I'll add a small private `Insert` helper in the test class. It appends `; SELECT last_insert_rowid()` to the statement and runs it through the same connection. It converts the first cell with `Convert.ToInt64`. Running both statements on one connection matters, because `last_insert_rowid` is per connection. I should check that filling the table from the INSERT-then-SELECT batch really yields the SELECT's row. It probably does, since the INSERT yields no result set. I could have kept `SaveDataToDbSQLite` for these, since it already returns ids. But then the values would have to be concatenated in, which is the thing I want gone.

The lines that still concatenate stay on purpose. `GetScalarFromDbSQLite` in the map test and `GetTbl_From_StringSQLite` on `viewCOUNTEVENTI` are the DAL entry points being tested. They only accept a finished string, so the id has to be in the text. Likewise `SaveDataToDbSQLite` must still be called directly in the save test, to check that ids increase by one and that a bad table gives -1. That test's UPDATE used `idProgetti=` plus `first`. I'll switch it to `WHERE dscProgetto='P1'`, so the statement under test is a plain literal and still returns a non-negative result. The "P2" read-back can go through the parameterised path. That assertion is about the insert, not about `GetScalarFromDbSQLite`, which the image test still covers.

Parameter types need care. `AddWithValue` infers them from the boxed `long` ids, and SQLite stores those as integers. So `idEvento` and `idSessione` matches behave as the literal integers did before. The literal numbers left inline in the VALUES lists, such as -1, 392512500 and -70.5, can stay in the text. Only the values that vary per run need to be parameters.

Other files move the same way. ProjectTests and SpectrumTests swap their concatenated `Sql(Db, …)` and `DALUtility` lookups for `Screens.Sql` with `@p0`. SpectrumTests can then drop its `using DataAccessLayer`. As a check, the event test's expectations should hold unchanged on top of the new seeding: the counter renumbering via `viewCOUNTEVENTI` and whatever it asserts after. The save test should still pin down `second == first + 1`, the "P2" read-back, a non-negative UPDATE result and -1 for a missing table.